The boss test for each drone type checks only that the drone's shot object appears within a few seconds. It never checks where the drone sits, so a drone spawned far from the ship would still pass. The test should also confirm that the drone flies beside the ship.

Today the loop over drone indices builds the expected clone name from the BulletManager fields (with "ShieldD9" for D9). It then uses Engine.RunUntil to wait up to 5 for any Transform with that name. That proves the drone fires, but it says nothing about the drone's placement relative to the player. A drone that spawns at the origin, or trails off-screen, would go unnoticed.

Once the shot is seen, I'll take the vector from GameObjectManager.Instance.Player's position to the Drone found by FindObjectOfType. I'll require its magnitude to be under 1.2f, and name the shot in the failure message so the failing drone is obvious. D9's shield sits on the ship, so it falls well inside that radius and needs no special case.

One point still needs a look: whether more than one Drone can exist at once between iterations. FindObjectOfType would then pick an arbitrary one. If earlier drones are destroyed before the next spawn, it is fine.